Several managed record classes in the mobbasic namespace (OBJECT_DB_STRUCT, SERVER_INFO, USER_GROUP_REC) declare their fields in an order that probably differs from how the records are laid out when marshalled. Values can then end up in the wrong fields across the native boundary. The declaration order should match the record layout so every field lines up, consistently with the same records elsewhere.

Today OBJECT_DB_STRUCT declares store_id and object_id before the two BASIC_TECH_ID members. SERVER_INFO puts serial_number ahead of the firmware and hardware VERSION members. USER_GROUP_REC lists GUID before TechID. The marshalling code probably walks these fields in declaration order, so a mismatched order sends each value to the wrong slot. In the target layout the tech IDs come first in OBJECT_DB_STRUCT and USER_GROUP_REC, and both VERSION members come before serial_number. I will only move declarations. Types, initializers and the comments on data_len and GUID stay exactly as they are, so every doc comment stays attached to its own field.

I could pin positions with explicit offsets or a per-field mapping, but these classes are plain field lists. Matching declaration order is the smallest change and fits how the records are written. The same reordering has to happen in the mobadmin and mobinternal record classes. mobadmin has its own OBJECT_DB_STRUCT, and both copies must agree. I still need to check any other code that reads these fields by position. A test should marshal each record and check that every field lands in its expected slot. It should also check that each nested BASIC_TECH_ID and VERSION is non-null on a new instance.